The support page still checks for and talks about an "Unauthorized" outcome from support calls. What it actually reacts to is the site ending the user's session, after which it hands off to the account's signed-out handling. The outcome should be called SignedOut wherever the support page checks for it or mentions it in comments, to match the naming used for support results. The page's behaviour must not change. Loading the list, opening a ticket, creating a ticket and sending a reply should each still detect a dropped session and sign the user out.

There are four places on the support page that receive a SupportResult: the list loader's Paint, the ticket view's Paint, Created after a new ticket and Sent after a reply. Each one compares against SupportResult.Unauthorized first. On a match it calls _win.Account.SignedOutBySite(token) and returns before any error text is shown. That member name describes an HTTP status, not what the app does with it. The page treats it as "the site signed us out", so I am giving it the name SignedOut. Other parts of this pass rename members in the same spirit, so the support results probably change alongside them. I still need to check the enum definition and Support.ErrorText to make sure they agree.

This is a pure rename at the call sites. The order of checks stays as it is. In the list Paint, the generation guard still runs first, so a superseded load never signs anyone out. In the ticket Paint, Stale() still comes first. In Created and Sent, SetSending(false) still runs before the sign-out check, so the buttons re-enable on every outcome. The comments that name the case also need updating: the one saying the continuation is skipped after this result, and the one saying buttons re-enable with it included. Otherwise they point at a name that no longer exists. I am not adding a separate mapping or a compatibility alias. Every consumer of the result needs to move to the new name anyway, and an alias would keep the misleading word alive.

I also want to search for any remaining references to Unauthorized elsewhere, such as in the support client, ErrorText or logging, so nothing breaks the build or quietly falls through to a generic error. A test should check that each of the four handlers calls the account's signed-out path with the captured token when given SignedOut, and does not set list or status error text. It should also check that Created and Sent still clear the sending state in that case.